The updater and the YouTube uploader close their file streams through asynchronous disposal, although the files are opened for ordinary synchronous access. Closing should be plain and immediate, so each file handle is surely released before the next step reads, hashes or uploads that file.

Today the updater downloads into a stream from File.Create, checks the "MZ" header through a stream from File.OpenRead, and hashes through another File.OpenRead in HashAsync. All three are released with await using. The YouTube uploader does the same with the video it sends. None of these streams is opened for asynchronous I/O, so DisposeAsync probably gains nothing over Dispose. It only adds an await to the close, at the points where I most want the handle gone, such as just before the size and header check reopens the target. A plain using disposes synchronously when the scope or block ends.

I considered the other direction: opening the streams with asynchronous options and keeping await using. That changes how every read and write behaves, which is more than this needs. The newer code, such as VideoLibrary, already uses plain using. The reads and copies stay awaited with their cancellation tokens, and only disposal changes. The write block must still end before the target is reopened, and it does. A test should show that a downloaded file is complete and can be reopened right after the copy, that the size and header check still rejects short or non-MZ files, and that the hash is unchanged.